The player job tests cover inventory and pickups, but nothing checks the survival loop. Hunger and thirst should drain over time. Health should fall while the player is starving and regenerate once they are fed. Eating cooked food and drinking water from the hotbar should refill those stats, and drinking should leave an empty cup behind. The HUD sliders should match the stat values. Without a test, a regression in any of these goes unnoticed.

The existing tests in PlayerJobsTests build a world with NewWorld and drive input through Do commands such as "wait" and "press". The survival stats live on p.Stats, which exposes stat_hunger, stat_thirst and stat_health, each with a Value and a NormalValue. The HUD reads them through sliders on the CanvasHelper that ComponentManager gives back. I want a single end-to-end test that follows the whole loop instead of several narrow ones. The behaviours depend on each other: health only drops when hunger is empty, and it only regenerates after the player has eaten.

The test first waits and checks that hunger and thirst are both below 100, then compares hungerSlider to NormalValue within 3 decimal places. Next it sets hunger to 0, waits, and expects health to fall, with healthSlider matching. After that it adds a Cooked_Potato and a PlasticCup_Water. I'm assuming these land in hotbar slots 2 and 3, which probably follows from what the new world already holds, but that still needs a look. The potato is used with Alpha2 and Mouse1. Then I expect the potato count to be 0, hunger above 10, and health rising over the next second.

Drinking is the trickier case. A single press followed by a one-second wait should not consume the cup yet, because use probably takes a hold or a delay, so I assert the water cup is still there. A second press and a longer wait should raise thirst by more than 10 from a fixed 50 and leave exactly one PlasticCup_Empty. I compare against loose thresholds rather than exact values so that tuning the drain rates does not break the test.